Projecting mesh vertices onto a brep moves the wrong vertices. When some vertices miss the brep, the rest get moved onto points that belong to other vertices, and the mesh comes out scrambled. Each vertex that hits the brep should move straight to its own nearest hit. A vertex that misses should stay where it is.

ProjectVerticesToBreps puts every vertex into one list and calls Intersection.ProjectPointsToBreps once along Vector3d.ZAxis. It then writes result i back to vertex i. That call returns only the hits, so once one vertex misses, the indices no longer line up. A single point can probably also hit the brep more than once (top and bottom faces), which throws the count off too. The IsValid check does not help, because no placeholder is ever returned for a miss.

I'll project one vertex at a time, passing a one-element array. If nothing comes back, I skip that vertex and leave it unchanged. If several hits come back, I keep the one closest to the original vertex. Filtering one batch result instead would not work, because nothing in it ties a hit back to its source point. Calling once per vertex is slower on dense meshes, but it is correct. A test should lift only the vertex under a small box and check that it lands on the box while the other vertices stay on the flat grid.